The word-selection helpers in the proofing grid code use vague names: a local called iTemp and parameters called oElement and iCounter. This makes it hard to see that one value is the change in text length, one is the misspelled word and one is the sentence's start offset. We want these renamed to say what they hold, so the offset math is readable. Behavior must stay exactly the same.

In the text-change handler, when the preview is editable, the code computes how much the textbox text length differs from m_iRealTextLength. It stores that in iTemp, updates m_iRealTextLength, and adds the difference to m_iLength so the selection grows or shrinks with the edit. Both ShowWordSelection overloads subtract iCounter from the word's absolute start to get m_iStart, a position inside the textbox. So iCounter is really the offset where the current sentence begins. In the object overload, oElement is whatever the API wrapper treats as a misspelled word: GetMisspelledStart and GetMisspelledText are called on it. The names say none of this, and that invites mistakes like passing a running count where a sentence start is expected.

I'll rename iTemp to iLengthChange, oElement to oMisspelledWord, and iCounter to iSentenceStart in both overloads so they match. These are only a local and parameters. Callers pass them by position, so no call sites need edits, unless some caller uses named arguments, and I should search for that. The logic, the null checks and the Select calls stay as they are. Since nothing changes at run time, no new test is needed. A check that the word is still highlighted at the right offset inside a sentence is enough to confirm it.